Opening a journal archive today only loads the data and puts counts of students, groups, lessons and marks in the status bar. The program never says what is wrong in the journal: missing marks, topics or homework, students with no marks or too many twos in a period. We want the archive analysed as soon as it opens, with the current attestation period in the status bar and a tab listing the journal errors. The errors should be exportable to Excel, and a command-line run should produce that file without showing the window.

Right now `OnShownAsync` does the whole authorization step inline. It is skipped when `Program.SkipAuth` is set; otherwise the window closes if the user is not authorized. Then the archive passed on the command line is opened. `OpenArchive` fills `dsStudents`, `dsGroup`, `dsLesson`, `dsMarks`, `dsControl`, `dsAttestation` and the rest from the loader and writes a status line with counts and `AnalysisDate`. The form already declares `dsEvent`, `dsSemestr`, `dsSpisok` and `dsHomework`, but `OpenArchive` does not fill them. Nothing in the UI ever shows a violation.

I need a window-less run, driven from the command line, that does the same licence step and then opens and analyses the archive. So I am moving the inline authorization into a private method that returns whether work may continue, and `OnShownAsync` simply closes the form when it returns false. The headless code can then call that same method and not copy it. The behaviour for the interactive path stays as it is: same dialog, same update prompt, same early close.

The analysis goes in its own step, which `OpenArchive` calls right after loading, so every way of opening an archive gets it. It first builds the named periods from the attestation data and picks the one that contains `AnalysisDate`. Next it builds the per-student period summaries, which also collect student-level faults into a raw list. It gathers lesson-level events and adds the group binding checks. Both raw lists then go through a `DataBinder` so they come out as `dsEvent` and `dsSemestr`. The homework, tutor and building statistics are computed from the same data. I could compute the faults lazily when the tab is opened, but the status line, the upload summary and the headless export all need them straight away, so doing it once on open is simpler.

Edge cases. An archive with no attestation periods gives an empty collection, so `CurrentPeriod` is null. The status line then has to show a dash and not throw, hence the null-conditional on `ID`. A date between two periods falls to the last period that has started. After analysis I send a short summary with the total number of violations, but only when a login actually happened and succeeded. Under `--skip-auth`, `_login` is null and nothing is sent. I discard the returned task on purpose so that opening a file does not wait on the network. It is worth checking later that `SendJournalAsync` handles its own failures.

The UI side needs a new "Ошибки журнала" tab holding a read-only grid with no add row and auto-sized columns, placed before the monitoring tab. It also needs an "Экспорт ошибок в Excel..." item in the File menu, placed above the separator. The click handler, the routine that fills the grid and the table builder live in the partial class next to the headless code. `SemestrPIAS` and `TypeReportClass` also gain the period and event logic that the analysis step calls.

Tests should fix how the period is chosen: a date inside a period, a date between periods, a date before the first period, and no periods at all. They should check that the status text includes the period ID, or the dash when there is none. For a small archive they should check that `dsEvent` and `dsSemestr` are filled after `OpenArchive`. A headless run should also be tested: exit code 0 and a workbook with the faults sheet on success, and 1 plus the log file when the archive cannot be opened.